Some settings are 16-bit unsigned numbers, yet they are edited in combo boxes whose typed text is the value. The form helper cannot save such a combo's text as a number or show the stored value again. Derived forms also need a simple way to raise the data-changed notification, naming what kind of data changed. The shared global class now sits in the BrinoFen namespace, so this file must build against it.

Today the combo-box special handlers cover two cases. IndexBased stores SelectedIndex, and on load sets SelectedIndex only when the value is below Items.Count. ValueBased stores SelectedValue and loads by writing val.ToString() into Text. Neither stores what the user typed as a ushort, so I am adding a third handler that converts combo.Text with Convert.ToUInt16. Loading can share the ValueBased branch, because writing the number back into Text is exactly what is needed. A value that is non-numeric, empty, or outside 0 to 65535 makes that conversion throw, and I still need to check how the surrounding save code deals with that.

I am also adding a protected SendDataChange that takes an action, an entry and a category from a new DataChangedValues enum. For now it forwards only action and entry to OnDataChanged, and the category goes unused. The import becomes a static using of BrinoFen.TALVONIAStudioGlobal to match the moved class, and sibling files need the same edit. A test should round-trip a port-like value through save and load, and feed invalid text to confirm how it fails.